Each of the alignment filter enums (one-side-empty, same-text, repeat-segment, length-difference, segment-ratio, segment-score and ratio-difference) exposes its "no filtering" choice in the data contract under the name "None". That name causes trouble for consumers of the contract, probably in generated client code where "None" is reserved or otherwise awkward. The contract should publish this value as "NoFilter" instead. Existing C# code that writes `None` must keep compiling and keep meaning the same thing, and the numeric value of every member must stay unchanged.

Today every one of these enums starts with a member called None, marked [EnumMember]. For the first four the value is implicit, and for SegmentRatioFilter, SegmentScoreFilter and RatioDifferenceFilter it is explicitly 0. Because of [EnumMember], "None" is the literal name that goes into the data contract. Consumers that build types from that contract then get a member called None, which is a keyword or reserved identifier in some languages. So the problem is the published name, not the value or the behaviour.

My plan is to rename the contract member to NoFilter and keep [EnumMember] on it. I then add None back as a plain alias, `None = NoFilter`, without the attribute. The alias keeps every existing C# reference such as `SameTextFilter.None` compiling with the same value, and it also keeps `Enum.Parse("None")` working. Because None has no [EnumMember], the data contract should only list NoFilter. I could instead rename the member and fix every caller, but that breaks source compatibility for nothing. Setting a custom Value on [EnumMember] is another option, but it would leave the awkward identifier in the C# API. The alias approach also leaves every other member's value alone, which matters for SegmentRatioFilter because it is [Flags] and its zero member must stay 0.

There are some edge cases. With two names for the same value, Enum.ToString on 0 may return either name, so any logging or string comparison that expects "None" needs a look. Payloads or stored settings that were serialized with "None" would probably no longer deserialize, so I need to check whether any exist. For SegmentScoreFilter and RatioDifferenceFilter I should confirm how their contract attributes are set up. Tests should check that a 0 value of each enum serializes as NoFilter and round-trips. They should also confirm that `None == NoFilter` holds for every enum, and that flag combinations of SegmentRatioFilter still serialize as before.